The visual signal posts ("Sichtposten") are placed on the wrong track or not placed at all. Signal_Berechnen_V_Signal and the code that works out the Haltetafel and the route ahead find a signal's track through different fields than the rest of the signal code uses. Elsewhere, a signal's track is identified by its GleisID and GleisSystem. These routines should find tracks the same way, so that a marked signal ends up on the track it actually refers to. That includes following neighbouring tracks within the same track system.

Signal_Berechnen_V_Signal takes each signal whose markiert equals _Markiert and looks through _Liste_Splines for a track where gleis.GleisID equals l_signal.V_KeyID_A and gleis.GleisSystemID equals l_signal.V_SystemID_A. The later routine in this region uses the same key to choose the track for the distance calculation, and it tests V_SystemID_A again inside the loop. The Haltetafel lookup at the start of the track uses it too. The Do loop walks from track to track via last_distanz and keeps every step inside V_SystemID_A. The forward branch and the "Gegenfahrt" branch both resolve n_gleis_id against that same system.

The first track search in the other signal code matches _Signale.GleisID against _Gleise.GleisID and _Gleise.GleisSystemID against _Signale.GleisSystem. So Daten_Signal carries two notions of "which track am I on". The Sichtposten code relies on the V_ pair. The model around it is being brought onto one set of names: Markiert instead of TRA.IstMarkiert, GLVIndex on connections, GleisSystemID and GleisID on splines in the AnimRoll lookup. Left as it is, the V_ pair is probably empty or out of step with GleisID and GleisSystem. The query then finds no track, and SX and SY keep whatever they held before.

I will switch every lookup in this region to l_signal.GleisID and l_signal.GleisSystem. That covers the first query, the query and inner system check in the distance routine, the Haltetafel loop, both queries in the neighbour walk, and the two n_gleis_id lookups. I could instead keep the V_ fields and copy GleisID and GleisSystem into them when signals are loaded. That would leave two sources of truth, and any path that forgets the copy would fail silently again. One identity, used the same way as that track search, is simpler to reason about.

The existing behaviour otherwise stays as documented in the summary. No matching track leaves SX and SY unchanged. With several matches the last one wins. A ParaOderAnti other than 0 or 1 sets nothing. When letzter is empty, SX1 to SY2 keep their values. The neighbour walk still compares only GleisID and system. Because the system now comes from GleisSystem, a track with the same ID in another system must not be picked up. The inner system check stays redundant with the query filter, but it now agrees with it.

Any remaining reader of V_KeyID_A or V_SystemID_A elsewhere in the project still needs a look. So does whatever fills Daten_Signal, to confirm that GleisID and GleisSystem are set for every signal that reaches these routines.

A test should take a marked signal whose GleisID and GleisSystem match one spline. It should check that SX and SY land on that spline for both ParaOderAnti 0 and 1. A second signal with the same GleisID but a different GleisSystem must leave its coordinates untouched. A signal with no match must keep its prior SX and SY. A two-track route should show that the neighbour walk stays inside the signal's system. The Sichtposten result should also agree with the track chosen by that first track search for the same signal.